The player's button and slider icons are loaded from the ico folder with paths written using backslashes, and some use "Wmp" where others use "wmp". On a system where backslash is not a path separator and file names are case-sensitive, the icons fail to load. Most handlers then throw. The seek slider and play/pause button quietly keep a stale image. The icon paths should resolve on such systems as well as on Windows, so that the exit-full, play, pause, stop, seek, left/right and volume icons appear everywhere. The Fmain handlers in the other partial files need the same treatment.

Every icon swap in this part of Fmain builds its path as Dirstr plus a relative string such as "ico\wmp\play.png" and passes it to Image.FromFile. These include ToolSecondShowFull on entering or leaving extended and full-screen mode, the PplayProgress hover images, the stop logic resetting ImagePlay to play.png, PimagePlayPause, and the ImageLeft, ImageRight and ImageVolume enter/leave handlers. On Windows the backslashes and any mix of case work. Where the runtime treats backslash as an ordinary character and compares names case-sensitively, none of these strings name a real file.

How that fails differs by handler, and that matters for what a user sees. PplayProgress_MouseEnter and MouseLeave run under On Error Resume Next, so a bad path just leaves the previous background image in place. PimagePlayPause checks FileExists first, and it uses "ico\Wmp\", a capitalisation no other call here uses. So even if only the case were wrong, PimagePlayPause would never change the play/pause button, and no error would show. The remaining handlers have no guard, so Image.FromFile throws as soon as the mouse enters a button or a mode is switched.

The fix I want is to write every relative icon path with forward slashes and a single lower-case "wmp" folder name. Windows accepts forward slashes in file paths, so behaviour there does not change, and the string becomes portable. The code suggests a bigger alternative: build each path with Path.Combine, or with a shared helper around Image.FromFile. I'm not doing that yet. Each call site would get more verbose, and it would not solve the case mismatch. The current pattern is plain concatenation onto Dirstr, and keeping that shape makes this a pure string correction with no change in control flow. Whether Dirstr itself ends in a separator that works on both systems still needs a look. Every path here depends on it, and Fmain_Load's Dirstr & "List" does too.

Case sensitivity has a second edge. The file names in the strings, such as ExitFull.png, PlayProgressDown.png, LeftMove.png, VolumeNoDown.png and the lower-case pausedown.png and playmove.png, have to match the actual file names in the ico folder exactly. I only normalise the folder name. I'll still need to list the folder and confirm each file name's case. If any differs, either the file or the string must be renamed.

This is not limited to this partial file. The other Fmain files load the same icons: ImageVolume_Click, ImageStop and the ImagePlay down/enter/leave handlers, and the places that set pause.png when a movie or picture starts and play.png when playback ends. They all need the same conversion, or the behaviour stays split depending on the code path. After editing, I'll search the whole project for any remaining "ico\" string, and for "Wmp" with a capital W, to catch stragglers.

Testing means running on a case-sensitive system. Enter and leave every button, switch extended and full-screen mode, play and stop both a video and a photo, and toggle mute. Each icon should appear, and no handler should throw. The checks should also confirm that the play/pause image now really toggles through PimagePlayPause, and that the seek slider changes on hover instead of silently keeping its old picture. A quick pass on Windows should show that nothing has changed there.